The masterpiece feature does nothing when used. Its window sends requests for info, upgrading, wearing shapes, using aptitude pills and soul skills, but the facade has nothing wired to those requests, so none reach the server. Players need these actions to reach the server and come back.

The facade's registration method wires each feature to its command and proxy. Spoor is one example: its notifications map to SpoorCommand, and then SpoorProxy is registered. The masterpiece UI sends five notifications: "sMasterPieceInfo", "sUpgradeMasterpiece", "sWearMasterpiece", "sUseTalentDrug" and "sMasterpieceSoul". None of them is registered today, so PureMVC has no command to run and they go nowhere. MasterpieceCommand pulls MasterpieceProxy out of the facade by NAME. That means the proxy also has to be registered, or the retrieve returns null and the command crashes.

I follow the Spoor pattern: one command type handles all five names, and its switch sends each to the right proxy call. Then I register the proxy with RegisterProxy. The names must match the senders exactly, including the odd casing of "sMasterPieceInfo". A test should send each of the five notifications and check that the matching proxy method runs. Registering the mediator is probably the window's job, and that still needs a look.